The hot-air balloons that should drift past during the bird-ride sky mode never show up. The fly pickups start when sky mode begins, but the balloon NPCs under the fly triggers are never set up or told to spawn, so the sky section looks empty. Balloons should be prepared with the scene, start spawning when sky mode starts, and six should be visible at a time.

At scene start, MRScene collects the MRPickupFly components under FlyTrggiersObj and calls MRStart on each. StartSkyMode then calls StartPickupFly on them. Nothing does the same for MRNPCController_AirBalloon, so the balloons never run. I follow the pattern the pickups already use. At setup I gather the balloon controllers with GetComponentsInChildren(true) so inactive ones are included, add them to _ariBalloonFlys, and call MRStart on each. In StartSkyMode I call StartSpawn on each. I keep the odd field name as it is. I could have had the balloons start themselves, but that would run outside the scene's explicit start order. Keeping it in MRScene means sky mode stays the one place that turns on the sky content. The doc comment on StartSkyMode needs to mention the balloons.

In the race content test, the A_Npc_AirBalloon prefab needs a TweenScale registered, or the balloon prefab can't be built in tests. After entering sky mode and stepping a few frames, the test should assert that exactly six entries in the controller's _allAir are active. That count confirms both that spawning ran and that six balloons are active at that point.